When an invoice item is split across batches (lotes), the computed value per batch is wrong. Discount and abatement are already prorated by the batch's share of the item quantity. Expenses, freight, tax substitution (ST), IPI and surcharge are not: they are added in full to every batch. For an item split into several batches, these charges are counted once per batch, which inflates totals sent to the integration. Every component should be prorated by the batch share, so that the batches of an item add up to the item's real value.

The SQL builder produces a NUMERIC(18,4) sum. In it, ValorDespesas, ValorFrete, ValorSubstituicaoTributaria, ValorIPI and ValorAcrescimo are added as raw item values. ValorDesconto and ValorAbatimento are then subtracted, each multiplied by a CASE. That CASE yields 1 when lote.Quantidade is NULL, meaning there is no batch. Otherwise it yields lote.Quantidade / it.QuantidadeLiquida, both cast to NUMERIC(19,4) so the division is decimal. The existing comment says outright that the additive charges go in full and only the deductions are scaled. That is the cause of the overcount: for every batch row joined to an item, the full freight, IPI and the rest are added again.

I want the smallest fix that matches the existing pattern. I wrap the five additive ISNULL terms in parentheses and multiply the group by the same CASE expression the deductions use. I could instead apply one ratio to the whole expression, deductions included. That would mean reworking the discount and abatement lines, which already work, so I leave them alone and only extend the proration to the charges.

The NULL-batch path still multiplies by 1, so items without batches are unchanged. If it.QuantidadeLiquida is zero while a batch exists, the division fails. The deductions already carry that risk, so I don't add a new one, but it probably deserves a look. I also rewrite the comment so it says every component is scaled. Tests should pin down three things. An item with freight and IPI split across two batches should sum to the item's full total. A batch of 40 out of 100 should get 40% of each charge. An item without a batch should keep its previous value.